The STS sign-in can ask the certificate knowledge base about a client certificate, but the service contract carries back only identity and audit fields. The sign-in needs four more things: whether the certificate is recognized, its validity, and its two sign-in options.

Today BusinessCertificateDataContract is an empty subclass of EntityDataContract. The adapter's Transform fills only InternalUID and the audit fields, so the entity's IsRecognized, Validity, LoginWithCertificateWithoutProperValidation and NoCRLorOCSP never reach a caller. The STS helper that calls PreValidateCertificate would get nothing useful to decide on. I add those four as DataMember properties. The two options stay nullable bools, probably because the entity leaves them unset.

Validity needs its own contract enum instead of the entities' ValidityEnum, which should not leak into the wire contract. The enum keeps the entity values and adds Expired, which the sign-in refuses just as it refuses None. The adapter maps by name through Enum.Parse. A test should pin that every entity value round-trips to the same name, and that a null certificate still yields null. The STS's generated service proxy probably needs regenerating so callers see the new members.